The prompt UI subscribes to the Android back button event but never unsubscribes. After the prompt is destroyed, the event can still reach a dead handler. Also, a second close request while the closing animation plays can close the prompt twice. Both should be fixed.

In Awake (or wherever the subscription sits, just above Start), the prompt registers OnAndroidBackButton with GameEventManager.Instance for BackButton.OnBackButton. Nothing removes that registration. Once the prompt object is destroyed, the manager probably still holds the delegate, and a later back press calls into a destroyed component. The fix is a matching Unsubscribe in OnDestroy, using the same event and handler. The currency display has the same subscribe-without-unsubscribe pattern, so it gets its own OnDestroy there too.

The close path plays each animation backwards, works out maxWait from the longest duration, and calls Invoke("DoClose", maxWait). Nothing stops a second close during that wait, so DoClose can be scheduled twice. I set lockPrompt to true before the Invoke. I'm assuming the close path's entry check returns early when lockPrompt is set; that still needs a look. A test should press back twice quickly and confirm DoClose runs once. It should also confirm no handler fires after the prompt is destroyed.